A new test class in the same test project needs to check that the commands built by 007's runtime objects reach the processor through DeviceCommandServer and get acknowledged. It has to see which buffers were sent and have a processor answer them. Today those helpers can only be used inside DeviceCommandTests.

DeviceCommandTests has two private static helpers. SentBuffers reaches into the reactor's UdpSenderManager by reflection and collects what the mock UDP senders have sent. AnswerCommands(processorId) plays a processor and answers each command through the system's receiver, returning an IDisposable that stops it. The new runtime-objects-meet-server tests need the same two things: answers to the ping, time-set and property commands, and the list of sent buffers so they can compare operation ids.

I could copy both helpers into the new class or move them into a shared utility. Copying would duplicate the reflection over the public UdpSenders property. Moving them would churn DeviceCommandTests for little gain. Changing both methods from private to internal is the smallest step. They stay out of the public surface, and the new test class, which is in the same assembly, can call them as DeviceCommandTests.SentBuffers() and DeviceCommandTests.AnswerCommands(ProcessorId). Their behaviour does not change. The new tests pin down that the sent operation ids match PingCommand and the set-date-time command, in that order.